The map screen polls for its Google map with a timer that never stops. The interval is 100 ticks rather than 100 ms, so setup is retried almost continuously for as long as the activity lives. Separately, resuming the activity with no location provider available still registers for updates with an empty provider. The timer should stop once the map is ready, and resume should not register when no provider exists.

In OnCreate I start a Device.StartTimer with new TimeSpan(100), which is 100 ticks, not 100 milliseconds. SetupMapIfNeeded always returns true, so once the map is obtained the timer keeps firing forever and does nothing useful. The fix is to use TimeSpan.FromMilliseconds(100) and have SetupMapIfNeeded return _map == null. Polling stays on while the fragment has no map yet and stops on the first call that gets one. I want to keep the timer approach, not switch to a one-shot call, because the fragment was just committed and its map may not exist on the first try. The sibling activity has the same polling code and gets the same change, along with its other fixes.

OnResume calls RequestLocationUpdates with _locationProvider even when no provider was found and it is string.Empty. I'll guard that call with a check for an empty provider. OnPause probably needs a look to confirm that removing updates still works when nothing was registered. A test should check that the timer callback returns false once _map is set, and that resuming with an empty provider registers nothing.